The Journal menu of the Wildlife menu bar shows or hides itself from the product type, but it decides only when the menu bar is built, before the product type is loaded. A Land Management product (types 4000 to 4999) can therefore end up without a visible Journal menu, or another product can end up with it. The menu's visibility should follow the product type that is actually loaded.

Today the MenuBar_Wildlife constructor sets bolEnabled from mobjApp.PRODUCT_TYPE_ID, true only for 4000 up to but not including 5000, and uses it once for the Journal item's visibility. DisableMenuItems only toggles enabling through the reason ("ENABLE" and the like, matched case-insensitively). At construction the product type is not loaded yet, so the visibility is decided on a stale value and never corrected. I could try to build the menu bar later, but that would touch startup order in general. It is simpler to have DisableMenuItems also set mctlMenuBarItem_Journal.Visible from the current PRODUCT_TYPE_ID with the same bounds, on every call and whatever the reason. It sits before the Select Case, so an unknown reason still updates visibility, while a Nothing reason still throws on ToUpper. I update the constructor comment and the summary to match.

In mdpMain the call to DisableMenuItems has to move after Execute_CleanUp and InfoRefresh, because at its current place the product type is probably not in place yet. A test on a type-4000 product should pin down that the &Journal menu and its Directories submenus can be opened and clicked. It should also check that 3999 and 5000 hide the menu.